The Dropbox destination code has redundant casts in several places. The error codes are cast to int before being passed to DestinationException, and some objects are cast to types they already have. These casts add noise and hide the real types. I want them gone and behaviour left unchanged.

In the connection test, both failure paths raise a DestinationException with MessageCodes.TestError cast to int. The first path fires when the configuration is not set. The second wraps any exception thrown while connecting. I want to pass the enum value directly. That only works if DestinationException takes a MessageCodes argument, or something that MessageCodes converts to implicitly, so I probably need to check its constructors first. If only an int overload exists, I have to add a MessageCodes overload that forwards to it, or the calls won't compile. Either way the numeric code carried by the exception has to stay the same.

The same cleanup applies elsewhere. The AbstractOAuth1ApiBinding cast around DropboxTemplate is redundant, as is the cast of _waitingAuthorizationControl to WaitingAuthorizationControl when the field probably already has that type. A test should confirm that an unset configuration still throws with the TestError code and LocalStrings.DropboxConfigurationNotSetText. It should also confirm that a connection failure still keeps the original exception as the inner exception.